This mapping control, with its insurance, business-unit (Betriebsteil) and code lookups, currently gets its code filtering, its display-text rendering and its "please choose" / "not defined" texts from static members of XtraUserControlMitarbeiterBase. That ties a separate dialog to the employee page's base control, which is being reworked. I want this control to use helpers that belong to itself or its own base class. The lookups must keep the same code lists per business unit, the same display texts, and the same error and placeholder texts as today.

Right now the control calls into XtraUserControlMitarbeiterBase in several places. When a business unit is chosen, it calls the static FilterVersicherungItemsByCode to narrow the insurance items to that unit's code, with the flag set to true. The three CustomDisplayText handlers pass the static RenderVersicherung, RenderAHVItemWithCode and RenderDynSUVAItem into RenderObject. The static PLEASE_CHOOSE and NOT_DEFINED strings fill ErrorText and NullText on lookUpCodes and lookUpEditBetriebsteil. The control itself derives from something that provides GetCurrentVersicherungen(LohncodePerson) as an override, so it already has a base class of its own. It just reaches sideways into the employee base for these helpers.

That sideways reach is the problem. The employee-side controls are being reworked: there are new pieces such as a BUR workplace selector, a second multi-address control and a nullable-entry data source. As long as this control depends on XtraUserControlMitarbeiterBase's statics, that class cannot change freely without breaking an unrelated dialog.

I'll make every one of these references go through `this`. That means the filter, the three renderers and the two texts have to be reachable as members of this control's own hierarchy, probably on its base class, and that still needs checking and possibly adding there. I prefer this to copying the statics into private helpers in this file, because other controls in the same hierarchy probably use the same rendering and texts, and one shared definition keeps them from drifting apart. I'm also not keeping the qualified static calls, because that would leave the dependency I'm trying to remove. The renderers are passed as Func delegates, and an instance method binds to a Func just as well as a static one, so RenderObject needs no change.

The casts to IEnumerable<IVersicherungItem> can go. The member that replaces FilterVersicherungItemsByCode has to accept whatever the local versicherungItems and GetVersicherungItems() produce, and still return a List<IVersicherungItem>. The result is assigned to a List variable, and FirstOrDefault is called on it to preselect the entry whose Code equals the mapping's VersCode. Two edge cases matter here. First, salDynsuva?.Code can be null when loading a mapping, so the filter must tolerate a null code the way the old one did. Second, the third argument stays true everywhere, and its meaning must be preserved exactly.

Nothing else in this file's logic changes. The enable and disable flow of simpleButtonOK stays as it is, and so does clearing EditValue and ErrorText on selection change. The branch that nulls the code and business-unit data sources when no insurance is selected is also untouched. I still need to check the base class for name clashes. The member names must not shadow anything already defined there, and if PLEASE_CHOOSE and NOT_DEFINED become instance properties, they must keep returning the same strings.

A test should pin down the visible behaviour. Picking a business unit should fill lookUpCodes with the same filtered set as before. Loading an existing mapping should preselect the entry matching VersCode. Validating an empty lookup should put the "please choose" text into ErrorText and return false. Clearing the insurance should show the "not defined" NullText on both dependent lookups. The display texts of all three lookups should also be compared against their previous output.